Pressing Escape in the OPD window asks whether to close OPD, but the main window then also receives the key and asks whether to exit the whole program. Answering No to the OPD question should leave OPD open, with no second prompt about exiting.

OPD sets KeyPreview on load, so OPD_KeyDown sees Escape from any focused control and calls Closeform, which asks "Are you want to close OPD?". The handler never marks the key as handled. So as the key message is previewed up the chain, the main window probably gets it too, and its own Escape handling asks to exit the program. Setting e.Handled = True in OPD_KeyDown stops the key there. This is simpler than teaching the main window to ignore Escape while a child form is active, and it keeps the main window's own behaviour intact when OPD is not involved. I also update the summary comment to explain why the key ends here.

The test should feed Escape the way the message loop does. It sends a WM_KEYDOWN to txtpatientname through its private ProcessKeyMessage, so the enclosing forms preview it in turn. Before sending it, it answers No to any prompts, and afterwards it checks that only the OPD close question appears and that the OPD form stays visible.